In the full-screen break window's component setup, the resource manager local is named `componentResourceManager`. Other WinForms designer code uses the name `resources`, and the Visual Studio designer expects it. The long name makes this file look unlike a normal designer file, which makes it harder to read and compare. It may also confuse the designer when someone opens or regenerates the form. Rename the local so the setup code reads like ordinary designer output. The form's look and behaviour must stay exactly as they are: same resources, same controls, same properties.

Right now InitializeComponent builds a ComponentResourceManager for typeof(FullscreenForm) and keeps it in a local called componentResourceManager. It then calls ApplyResources on it for button1, timeLeftBox, progressBar1, pictureBox1, and the form itself under the "$this" key. Each call sits between plain property assignments such as BackColor, Name and Value. Nothing is broken at runtime. The only problem is the name, which differs from the conventional `resources` that designer-generated code uses for this object.

My fix is a pure rename of that local to `resources` at the declaration and at all five ApplyResources calls. The type, the typeof argument and the order of the statements stay as they are. So do the resource key strings "button1", "timeLeftBox", "progressBar1", "pictureBox1" and "$this". I considered deeper cleanup to match designer output more closely, such as dropping the redundant null assignments to AccessibleDescription, AccessibleName, BackgroundImage and Font. I'm leaving those alone. Some of them, such as BackgroundImage and Font, run right after ApplyResources and could override localized values from the .resx. Changing them risks changing behaviour, and the goal here is only readability.

The name is a local inside one method, so nothing outside InitializeComponent can refer to it. I still need to check that no field or other member is already called `resources` in this class, where the local would shadow it. I also need to make sure I catch every use, because a missed one would fail to compile, so the build itself confirms the rename is complete. A practical check is to open FullscreenForm and confirm the button, time box, progress bar (initialised to 100), picture and form all look as before. The designer should also open the form without complaint.